Every text column in the list grids carries the date format "d", which is meant for dates but also hits numbers and other values. Callers such as the staff grid's Quantity column must clear it by hand. Dates should show as short dates wherever they appear, and other values should keep their normal text, with no per-column workaround.

Today the helper that builds a text column always sets DefaultCellStyle.Format to "d". That only makes sense for DateTime values. For numeric cells it is at best meaningless and at worst a formatting error, so callers like the Quantity column reset the format to an empty string. I want date display to follow the value's type, not the column. So I drop the format from the column helper and handle it in OnCellFormatting: when e.Value is a DateTime, I set it to ToShortDateString() and mark FormattingApplied. That check comes first. The existing branch for columns tagged with a Func<object, object> (Pick columns resolved through NameOf) becomes an else-if, so a date never goes through NameOf.

With the per-column format gone, the Quantity override is no longer needed and should be removed. Other callers that set or clear Format probably need a look too. I also stop giving the TabPage the same Name as its grid, probably so that a lookup by name finds only the grid. A nullable date that is null is not a DateTime, so it falls through unchanged. Tests should check three things: a date cell renders as a short date, Quantity shows its plain number, and Pick columns still show names.